Every gateway endpoint constant in the basket and trip path classes repeats the same "/GatewayWebapp/data" prefix as its own string literal. If the gateway's data path moves or differs between deployments, someone has to find and edit each of these by hand, and missing one silently sends that call to the wrong place. The endpoints should all take their gateway data prefix from one shared place, so a single edit changes every call. The URLs these constants produce today must stay exactly the same, including their placeholders.

Today each endpoint in this class is a public static readonly string built by joining the literal "/GatewayWebapp/data" to a route suffix. That covers MOBILE_BASKETS_GATEWAY, MOBILE_BASKET, the purse, product and trip add routes, MOBILE_BASKET_REMOVE_ITEM, MOBILE_BASKET_PREPARE, the basket and transaction validity checks, the payment request, the transaction status, MOBILE_BASKET_UPDATE, MOBILE_TRANSACTION_COMPLETION_CHECK and MOBILE_TRANSACTION_RECEIPT. The trip path class does the same for TRIPLISTITEMS, TRIPDETAILS, TRIPCHECKBOXUPDATE, PROVIDECONSENT and ADDTOTRIP. The concatenation already hints that the prefix was meant to be a separate piece, but it was never pulled out.

The problem is plain duplication. The prefix is the one part these routes share, and it is copied into every field. Any change to it means a search across files, with nothing to catch a missed one because a stale route still compiles and only fails at runtime against the gateway.

I plan to replace the literal in each field with OnlinePath.GATEWAYDATAURL and leave every suffix untouched. I'm keeping the present shape, a static readonly field made by simple concatenation, and not folding the prefix into each full literal or building URLs at request time. That keeps the change mechanical, leaves callers and the builder that fills placeholders untouched, and avoids changing when the strings are evaluated. I must make sure OnlinePath.GATEWAYDATAURL holds exactly "/GatewayWebapp/data", with a leading slash and no trailing slash. Every suffix here starts with "/", so a trailing slash would give a double slash, and a missing leading slash would break the path.

A few details need care. These fields are static readonly rather than const, so they are set when the type initializer runs. Reading a static member of another class from there is fine, because that class initializes before the read. The ordering trap only applies to fields within one class. The suffixes differ in small ways that must survive as they are. MOBILE_BASKET_PAYMENT_REQUEST puts "/mobile" before "/sites", unlike most of its neighbours. MOBILE_BASKET_UPDATE uses "transactionItem/{transactionItemId}" with different casing from the remove route. ADDTOTRIP uses the "/mobile/v2" path. None of this should be tidied here, since the gateway expects these routes as they stand.

Beyond this class and the trip paths, other path classes in the RestService namespace probably repeat the same literal. They still need a look so the shared value becomes the only place the prefix is spelled out. I'll also check that OnlinePath is reachable from these classes, either in the same namespace or through an added using, so the references resolve.

A test should lock in that nothing moved. For each constant it should assert the full resolved string against the value the old literal produced. For example, MOBILE_BASKETS_GATEWAY should still equal "/GatewayWebapp/data/mobile/baskets", and TRIPDETAILS should still end in "/trips/{tripID}/details" after the same prefix. One more check should confirm that every endpoint in these classes starts with OnlinePath.GATEWAYDATAURL, so a route added later with a hand-typed prefix gets caught.